Load cases created by the footfall load case component carry the generic NONE nature. They cannot be told apart from ordinary static cases anywhere downstream. Footfall cases should always be marked as dynamic footfall, whichever load type the user picks, so they are recognised for what they are.

Today the component reads the type input and casts it to StructLoadCase.TYPE, failing quietly if the cast fails. The nature, though, is always set to StructLoadCase.NATURE.NONE. The comment beside it says the modal component uses MODAL instead, so the modal case already gets its own nature. Footfall does not, and so a footfall case is as anonymous as any plain case. The fix is to set nature to NATURE.DYNAMIC_FOOTFALL without conditions. I could have made the nature depend on the chosen type, but the type is the user's choice of load type. Footfall-ness comes from which component makes the case, so it should not depend on that choice. The comment needs updating as well.

I need to confirm that DYNAMIC_FOOTFALL exists in the NATURE enum, or add it there. I also need to check how the Robot export and any code that switches on nature handle the new value, since they probably treat NONE as the default today. A test should build a footfall case with several different type inputs and assert that the resulting nature is DYNAMIC_FOOTFALL each time. It should also check that the excitation method still defaults to RESONANT_BUILDUP_BRASATEC_METHOD.